The search action and the server managers cast the main model's model managers, such as ReportBookModelManager, CubeModelManager and UserRoleModelManager, through an intermediate object before casting them to SgSrvModelManager or SgSrvCubeModelManager. That double cast is noise. It also turns off the compiler's check that the declared manager type can be converted to the target type at all, so a wrong cast is only found at run time. The casts should say plainly what they mean and keep that compile-time check. Search behaviour and the cube event subscriptions must stay as they are.

Today the search action switches on tSearchParameters.SearchItemType. For each case from REPORTBOOK through USERROLE it takes the matching manager from this.MainModel, casts it to object and then to SgSrvModelManager, and calls SearchModels(tDocument). An unknown type returns null. Two manager classes do the same with CubeModelManager. One casts it to SgSrvCubeModelManager to hook CubeBuilded, and the other also hooks CubeInfoModified. A third spot casts it to SgSrvModelManager so it can poll Initialized in ProcessIndexingAllModels. Going through object adds nothing at run time for reference types. The runtime still checks the real instance type. But the compiler accepts any cast through object without complaint, so the intent is hidden and a mismatch is never flagged.

I want each cast to go straight from the declared property type to the server type. Before I do that, I need to confirm what each MainModel property is declared as. The direct cast only compiles if that declared type is a base class or interface related to SgSrvModelManager or SgSrvCubeModelManager. I expect it is. If any one isn't, the compiler will tell me, which is exactly the check I want back. I also need to check that no user-defined conversion operator exists between these types. A direct cast would call such an operator, while the object route skips it, so the meaning of the cast would change. If these are plain class or interface types, the runtime behaviour stays identical. A manager of the wrong concrete type still throws InvalidCastException, and I'm not adding any new fallback for that.

I could switch to the as keyword with null checks, or pull the repeated cast into a helper. Either would change failure behaviour or reshape more than is needed. Keeping the same explicit cast keeps the fail-fast semantics and keeps the change easy to review. The default branch returning null stays untouched.

Every place that uses the object-then-manager pattern should change together: all twelve cases in the search switch, the CubeBuilded and CubeInfoModified subscriptions, and the Initialized wait loop. A test should run a search for each SgSearchItemType and check that it reaches the right manager's SearchModels with the same results as before. It should also confirm that building or modifying a cube still raises the subscribed handlers.